The game's start sequence never loads the server's localization, so the languages, lids and the chosen locale's strings are missing. Players cannot pick a language in the settings and have the game reload in it. Strings such as "Reload" should appear in the chosen language.

Today the start sequence runs these steps in order: CheckGDPRTask, AuthorizeTask, LoadResourcesManifestTask, LoadSettingsTask, LoadLocationTask, then ShowMainScreenTask. Nothing in it loads the localization data the server provides. The locale files are resources, so they can only be fetched once the manifest is known. I'm adding a loading task right after LoadResourcesManifestTask that calls Localization.InitializeExternal with the ResourcesManager and reports progress, finish and error back. A failure goes to ErrorHandler.CriticalError with FailedToInitializeLocalization. I considered loading it lazily from the settings, but then the first screens would show unlocalized text. The step should only reload for a newly chosen locale or a changed locale file, so a plain reload stays cheap. I'm also updating the class summary so it lists the manifest and localization steps.

The test should open the settings, choose German by its native name and confirm. It then waits up to 30 seconds for OnGameInitComplete. After that it asserts that CurrentLocale is German and that LID.Common.Reload reads "Neu laden". Finally it switches back to English and expects "Reload".